In the USB redirection window, when the UI mode covers both a target system and a group, choosing the group option is ignored. Connect and Disable still go to the single system, with the system URL, and the group URL field gets no missing-URL warning. The window can also crash while it opens. This happens when an enumerated redirection instance has no SAP name, when the settings file repeats a key, or when no ISO folder is configured. Users in the combined mode need group redirection to work, and bad or incomplete data should be handled gracefully instead of throwing.

When the window is in `USBUIMode.Both`, every decision point treats it like `Target`. The current-URL logic builds `URL_current_string` from the system textbox or `FetchURL.strURLISO`, and the group textbox is only read in the `Group` branch. The group radio alert block is guarded by `uiMode == USBUIMode.Group` alone. In `Connect_Disconnect`, `Both` always takes the `sendUSBRedirectionCommand` path, so `sendUSBRedirectionGroupCommand` can never run in that mode. The Connect and Disable handlers route on `uiMode == USBUIMode.Both` regardless of which radio button is checked. In short, the group radio is visible in `Both` mode but has no effect.

The fix has to be consistent across all four places. In the non-group mode branch of the URL logic, a checked `USBredirection_on_Group_Radiobutton` should take `Group_present_URL_Textbox.Text`. The alert validation for the group radio should run for `Group || Both`. The Connect and Disable handlers should treat `Both` as system only when the group radio is not checked, so control reaches the group path. In `Connect_Disconnect`, I could add a separate `Both` branch. It is simpler to let the system command run only when `usbRedirectionAction_Group` is `Redirection_Action.Default`, and otherwise fall through to the group command for `Group || Both`. This keys off the action the caller passes rather than re-reading UI state. The system handlers already pass `Default` for the group action, so existing `Target` and system-in-`Both` calls behave exactly as before.

The enumeration loop has a separate bug. It calls `RedirectionSAPName.ToString()` before the null check on `usb_Redirection_Emumerate`. That check is therefore useless, because a null entry or a null SAP name throws a NullReferenceException first. I will move the string extraction below the guard and extend the guard to cover a null `RedirectionSAPName`. Such an entry then takes the existing path: log the trace, hide the groupbox, show the message, and `LoadCanvas(1)`.

The settings parsing uses `keyValue.Add`, which throws on a repeated key. A hand-edited file with a duplicated line should not break the window. Assigning through the indexer makes the last value win, which is the usual expectation for config files. Next, `new DirectoryInfo(isoFolderPath)` throws on an empty string when no ISO folder entry exists. I will only construct it when `isoFolderPath.Length > 0`, and treat a missing path like a non-existent directory, so the ISO radio probably stays disabled. This relies on `isoFolderPath` starting as an empty string rather than null, which I should confirm where it is declared.

Other windows are getting similar robustness fixes, such as keeping `checkedRow` in step when rows are deleted and returning early on errors. They do not affect this file's logic. I still need to check that whoever calls `Connect_Disconnect` for the group path passes a non-Default group action. Otherwise `Both` with the group radio would silently send a system command.

Tests should cover the following. In `Both` mode with the group radio checked, Connect and Disable must send the group command with the group URL. An empty group URL must show the group alert. In `Both` mode with the system radio, behaviour must be unchanged. An enumeration response with a null instance or null SAP name must hide the groupbox without throwing. A settings file with a duplicate key must load, and the last value must apply. A settings file without the ISO folder key must open without an exception.